The two tag-name retrieval methods on TagsClientEngine, RetrieveAllTagsName and RetrieveTagsNameByManager, refer to the engine's state through names like xyGiiVGZNr, oRbiBS0Kol, ErEivH49I2, fklidxpXA4 and a VjPiUeRin0() check. These names say nothing about what they hold, so reviewing the locking, the Init/Read/Finalize sequence and the fallbacks means looking each one up. The file should read with the engine's plain names. Its behaviour must stay exactly as it is: the same lock names, service calls, deadlines and empty-array fallback. The same cleanup is under way in the other partial files of the engine.

Both methods follow one pattern. First a guard returns the shared empty array when the tags server is missing. Then the method creates a machine-wide named Mutex, requesting ownership, and waits on it if the name already existed. It calls the Init RPC with a 60000 ms deadline and returns the empty array if HasInitialized is false. It then reads chunks until FileBytes is null, writing lenPacket bytes starting at offset 2 of each chunk, rewinds and deserializes. A finally block calls Finalize, and the outer finally releases the mutex. Every reference to the client, the mutex names, the fallback array and the null check goes through an opaque identifier. The comments even repeat those identifiers ("returns fklidxpXA4"), which makes them hard to follow too.

The shared members file declares these identifiers as aliases. xyGiiVGZNr is a ref property onto m_TagsServer. oRbiBS0Kol and ErEivH49I2 return m_RetrieveAllTagsName and m_RetrieveTagsNameByManagerName. The fallback array itself is the field named fklidxpXA4. Because each alias refers to its plain field, swapping an alias for its target changes no behaviour, and that is the property I rely on. I am dropping the aliases and giving the fallback array a readable name, emptyDynamicTagsNames, so every partial file that uses them has to move in the same step or the build breaks. The chart-values file, the tags-by-manager-with-type file and the dynamic-tags file all reference xyGiiVGZNr, fklidxpXA4 or the mutex-name aliases. I still need to check the remaining partial files for stragglers such as Ogkir6Yxek, csqiXb0Oqu, FQHix630GD, Js8iLSfcbw, and the timer and packet aliases.

The guard is the one spot needing care. VjPiUeRin0() is a method call, and I plan to replace it with IsTagsServerNull. Before swapping them I have to confirm that IsTagsServerNull checks exactly what VjPiUeRin0() did, probably m_TagsServer being null, and that it has no side effects the old call lacked. If the two differ, the early-return path changes. That path matters because it is the one that skips taking the mutex.

I am not adding more aliases or keeping the scrambled ones as deprecated forwarders, even though the members file shows that pattern already (tagsClient, _clientGrpc and others all pointing at m_TagsServer). Another layer of indirection is what makes this code hard to read in the first place. Using the fields directly removes the lookup entirely. I am also keeping the existing alternative aliases that other pieces still use, since removing them widens this step for no gain here.

There are a few edge cases. The mutex names must stay byte-for-byte the same strings, because they are machine-wide and other processes rely on them. Using m_RetrieveAllTagsName and m_RetrieveTagsNameByManagerName directly guarantees that. The fallback array stays a single static instance, so callers comparing by reference or length see no difference. Its new name, emptyDynamicTagsNames, is narrower than its use, since these tag-name methods also return it, but that is acceptable. I am updating the comments to name it too, so the documentation matches the code.

Tests should pin down the existing contract rather than the names. When the server is null, both methods return an empty array and take no mutex. When Init reports false, they return an empty array, Finalize is not called, and the mutex is still released. After a successful Init, Finalize runs exactly once, whether the read loop succeeds or throws. Chunk payloads are assembled from offset 2 with the stated length. A build of the whole engine is the real check that no alias reference remains.